The scheduling tests for the Resources Manager each carry their own copies of the same setup. Shift records are typed out in full, and the fleet unit with its manager link is redefined locally. Each file also has its own loop for reading grid rows and its own way of loading stored records. The copies have already drifted: some shift blocks carry effective and expiry dates and others don't. I want this file to build its data and read the page and store the same way as the other job tests. Its main test should be named after the job it covers, and what it checks should not change.

Today this file defines its records as a const string. It writes out two availability blocks for E1 and E2 on Monday. Unlike the time-breakdown tests, these blocks have no EffectiveDate or ExpireDate. The file also declares fleet unit 2341 as a backhoe, with an S1 manager link. OpenOnMarch10 opens the session as S1 and then sets ebDate itself. A private Rows helper selects rows 1, 2, 3 and so on until Select fails, and collects each selected GridRow. The "[who ]HH:mm-HH:mm" slot text is built twice, once in FreeSlots and again inline in Book. Stored schedules are read by loading an EmployeeScheduleCollection or a FleetEquipmentScheduleCollection with a filter.

The shared session helper now provides these pieces. Shift builds an availability block with a fixed 2024–2099 validity. FleetUnit is S1's loader FE-1 under key 2045. An Open overload takes a view date. The rows and stored-record readers probably move there as well, from the time-breakdown file, which drops its own copies. I'll rebuild Records from People, FleetUnit and two Shift calls, keeping keys 2331 and 2332 and the same hours. Shift calls are runtime values, so Records can no longer be const. It has to become static readonly.

Dropping the local fleet blocks means every reference to 2341 has to follow the shared unit. That covers the FleetEquipmentSchedule's Asset.AssetKey, both ClickNode paths under "Fleet Equipment.Assigned", the comment, and the final store check. If I miss one, the tree node or the schedule points at an asset that doesn't exist, and the free-slot result changes. The unit's description changes from Backhoe to Loader. I need to check that no assertion in this file reads that description.

For reading rows I'll use the shared Rows. I'll pull the slot text into a small Slot function so FreeSlots and Book can't drift apart. Book can then use FindIndex on the row list instead of building an array and calling Array.IndexOf. Schedules and the fleet check can use the shared Stored reader with a predicate on Employee.EmployeeID or Asset.AssetKey. This avoids keeping two collection classes in sync with their filter properties. One subtle point is that Stored reads rows straight from the store. It should return the same records the collections did, and the assertions will confirm that. I'll also drop the now-unused System.Collections.Generic import.

The main risk is the shift validity dates. The old blocks had none, and the new ones are in force from 2024-01-01 to 2099-12-31. The test day is 2025-03-10, inside that range, so the free-slot calculation should still see E1 working 07:00–15:30 and E2 08:00–12:00. The shared helper also turns off test parallelisation. That matters because every test loads into the same store.

The tests have to keep pinning the same behaviour. Booking E1 at 12:00–12:45 against work order 2301 is stored with source WorkOrder. The assigned grid then lists 08:00–12:00 and 12:00–12:45, and deleting the new row leaves only 08:00–12:00. In the reassignment test, E2 takes 10:00–11:00 on 2301. For the fleet unit, the free slots between 08:00 and 17:00 are still 08:00–09:00 and 11:00–17:00. After booking and deleting 13:00–14:00, only schedule 2342 remains. The first test is renamed Job15_ScheduleResources to match the job-named tests, and its assertions stay as they are.